User passwords are saved exactly as typed, so anyone who can read the users table can read every password. Passwords should be stored in a non-reversible, salted form. Login, password change, and adding or editing users in the user criteria screen must keep working. Editing a user's other details must never break that user's existing password.

In this form, selecting a grid row fetches the user through GetUserDetailsByUserName and puts the stored Password straight into txtPassword. btnSave_Click then writes txtPassword.Text back as info.Password for both UserAdd and UserEdit. Once the stored value becomes a salted hash, that round trip is a problem. If an admin edits only the description or role and I hash the box's contents, I would hash the hash, and the user could no longer log in.

I could blank the box on edit and treat blank as "unchanged", but the form is built around showing the current value, so I keep that. I remember the loaded value in a field, storedPassword. On save, I keep it as is if the box still matches it, and hash the text otherwise. Clear must reset storedPassword too, or a later new user could pick up a stale value.

One case still needs a look: adding a new user with an empty box matches the empty storedPassword, so the empty string is saved unhashed. The same storage format also has to be used by the login check, the change-password screen and probably the seed data.

Tests should pin three things down. Saving unchanged keeps Password byte-identical. A changed password verifies against the new text. The seeded Admin still verifies with "admin".